Across several UI screens there are one-use locals that are assigned and then used on the next line, or assigned and never read at all. These clutter the code and likely raise unused-variable compiler warnings. Clean them up so the code reads directly, without changing any behaviour.

In the private jet subscreen, the relic-type sprite name is built into a local called rType and then assigned to spriteRelicType.spriteName on the next line. The local adds nothing. Other screens follow the same pattern: an id or chestId used once, a slot cast stored before passing it to Init, and a speechName string in the intro that is never read at all. In the start screen, the results of SetSubscreen and SetPopup go into temp or popup and are then ignored, which probably triggers unused-variable warnings.

I'll inline each expression at its one point of use, or simply call the method without keeping the return value. Every expression is evaluated once, in the same order, so behaviour stays the same. That includes the relic-type sprite name being built from relic.slotType lowered to lowercase. Nothing new is needed. A quick test can check that the sprite names are unchanged.